In the common data-access interface, two parameter names say nothing about what they mean. The email lookup takes a vaguely named "tempEmail", and the name search takes a flag called "blLike". Callers cannot tell what to pass without reading the implementation. The parameters should have descriptive names, with behaviour unchanged.

In ICommonDB, GetEntityFromEmailAddress takes the address as tempEmail, while its sibling GetEntitiesFromEmailAddress already calls it emailAddress. GetEntityItemsFromName takes a bool named blLike, which reads like a LIKE-pattern toggle. The implementation only forwards that flag to the repository's FindEntities. Before I rename it to ownedOnly, I need to check what FindEntities does with it; I expect it restricts results to owned entities. I rename in place rather than adding overloads or new methods, because nothing about behaviour changes. The implementing class has to use the same names so the contract reads consistently. There, m_ItemFactory and SetItemFactory also describe a repository, so they become m_Repository and SetRepository. Every caller of SetItemFactory must move too.

C# named arguments bind to parameter names, so I need to look for any caller passing blLike: or tempEmail:, or calling SetItemFactory. Vague locals in the company and contact caching code, such as email, e1, cId and propertyArgs, are worth clearing up at the same time. Tests should confirm that nothing behaves differently. GetEntityFromEmailAddress still trims the address and still throws on null. The flag still reaches FindEntities unchanged. Store-backed methods still fail before SetRepository is called.